CreateDB, the method that builds the security database by running the regsql executable, contains two clumsy constructs: `default(Process)` used to start the process variable, and a redundant `? true : false` on a comparison that is already boolean. Clean them up so the method reads plainly while its behaviour stays exactly the same.

CreateDB declares its process handle as `var exeProcess = default(Process)`. For a reference type that is just null, but written in a roundabout way. Later, once the regsql process has finished, it computes success as `0 == exeProcess.ExitCode ? true : false`. The comparison already yields a bool, so the ternary adds noise and nothing else. I'll declare `Process exeProcess = null` with an explicit type, because `var` cannot infer a type from a bare null. I'll assign the comparison result directly.

Neither edit changes behaviour. The variable still starts as null. Only exit code 0 counts as success, and the trace line and the returned value are untouched. No other code depends on these expressions, so nothing else needs to change. Any existing test that checks CreateDB returns true on exit code 0 and false otherwise should still pass without modification.